UserManager keeps the IDs of owned pets in a public list named `upDB`. The name says nothing about what the list holds, so every caller needs a comment to explain it. The field should be renamed so the name says it is the owned-pet list. Behaviour must stay the same.

Right now `upDB` on UserManager is cleared and refilled from the "ID" column of the "pet" table while the DB connection is up. Many places read it or append to it: RefreshSkillPet, PetChangePanel, PetPage, NewPetPanel, DrawPanel, the Mission1 guide step and several test classes. DrawPanel carries a comment explaining what `upDB` holds, which tells me the name itself fails to say it. A plain rename to `petList` fits the sibling fields `itemList` and `skillList`. A wrapper property or a new type would be more than a naming problem needs.

Since the field is public, every reference across the project has to change at once, and so do the comments that mention it. The tests in PetTests, EggsTests and GuideTests should keep their current assertions, such as `{1, 0}` after two purchases and empty for a new user, now read from `petList`. I will search the rest of the project for any `upDB` references I have not touched yet, including serialized or reflective uses.